The chat client's network calls for invitations leak resources and can leave the connection state stuck. Each call creates an HTTP client and response that are never disposed. When the server returns a non-success status or an unexpected answer, the private connection state is never moved to an error, so the UI keeps waiting. Overlapping calls also need to bail out cleanly. All of these should be fixed so that repeated polling stays stable and failures are reported.

Right now check_invitation builds a fresh HttpClient and gets back an HttpResponseMessage, and neither is ever disposed. These methods probably run again and again, so sockets and buffers pile up. I'll declare both with C# using declarations so they are released when the method returns, the same way I'm handling the other view models' fetch methods. Switching to a single shared client would be a bigger change to how these classes hold state, so I'm not doing it here. The second problem is the state machine. In the invitation check path, myprivateConnectionState only becomes CONNECTED on a matching reply. If the reply doesn't match, or the response isn't successful, the state is never touched. In send_invitation, a non-success status likewise leaves the state alone. I'll set privateConnectionState.ERROR on each of those branches so any caller polling the state gets a definite outcome.

For reentrancy, I'll check isLoadingC or isLoadingI and return at the very top, before the try. That matches the style of the other files. The inner check stays but becomes redundant. send_conv shares isLoadingI with send_invitation, so one blocks the other, and that stays as it is. Tests should cover three things: a non-success HTTP status ends in ERROR, an unexpected body ends in ERROR, and a second call made while the first is in flight returns without sending a request.